Several test classes each carry their own copy of the same helpers. These copies cover making a fresh temporary phone data folder, picking a language through the Settings screen, and waiting for a toast or intent to show up in the phone's output. The copies have already drifted, for example in how one language-picking sequence is written inline. These behaviours should live in one shared place so every test does them the same way.

At present the AppSession constructor builds its data folder inline as a temp path with "gametube-" plus a GUID. CoreRulesTests.FreshPhone and the ServerJobsTests constructor each repeat that expression. The gamediscount tests have a private static ChooseLanguage that opens nav_settings, waits for setup_language_list, and picks the item together with one follow-up command. A settings test writes the same steps out by hand, with two follow-ups. The media tests have a private Shows that spin-waits 20 seconds, dumping the screen until the output contains the text. I'll put all of this on AppSession: a static NewDataFolder, an instance ChooseLanguage that takes params for the follow-up commands, and an instance Shows. CoreRulesTests.FreshPhone becomes internal and uses NewDataFolder, so ServerJobsTests can call it instead of repeating the reset-and-initialize pair.

Shows should reuse the private DumpUntil rather than SpinWait, so its timeout follows DumpUntil's. I need to check that DumpUntil bounds itself at about 20 seconds and returns instead of throwing when the text never appears. Afterwards Shows checks Output once more and returns that result, so callers still get a bool to assert on. The condition looks at all Output since start, not just the latest screen, because toasts and intents are printed between dumps. The callers then drop their copies, along with the System.IO usings that are no longer needed. The existing tests, unchanged in what they assert, should still pass and are the check.